Protocol activation should recognize the app's renamed "torterex" URI scheme. Today the activation service still filters launch arguments using the old "xdent" scheme check, so links under the new scheme are not picked up from command-line arguments. Both activation paths need to follow the rename.

In ActivationService, protocol links are pulled from argument arrays in two places. One is the request-handling path, where Array.Find over request.Args is a fallback used when no protocol URI has been found yet. The other is DispatchArgsCoreAsync, which scans its args directly. Both pass StartupHelpers.IsXdentUri as the predicate. The scheme has been renamed to torterex, and the helper predicate is probably being renamed alongside it as StartupHelpers.IsTorterexUri. I want to use that helper in both places rather than inline a string check here, so the scheme rule stays in one place. Nothing else about the logic changes: the null guard on request.Args and the ShouldSkipDuplicateProtocol duplicate check stay as they are.

Still to check elsewhere: the helper's rename and its prefix logic, the protocol registration in the app manifest, and any other callers of the old name. Whether old xdent links should still be accepted is something I still need to decide. A test should feed args that contain a torterex link to both paths and confirm it is found and dispatched. It should also check that a repeated link is still skipped as a duplicate.